The test bench's automatic dialog answerer sometimes picks the wrong form. It can grab a form that is open but hidden and answer it, when it should answer the dialog the user would actually see. The new firmware-update tests rely on queued replies reaching the real prompts in order, so this has to be fixed first.

Today the Answerer timer ticks every 50 ms. On each tick it takes the first form in Application.OpenForms that is neither a Form1 nor a Form2, dequeues the next reply from Pending and uses it on that form. Hidden forms are not filtered out. A dialog that was hidden but not yet disposed still counts as open. If one is there, a reply is used up on something no one sees. The dialogs the firmware update raises in sequence then get the wrong answers, or none at all, and the test can hang. The firmware test queues a file name and then "Yes", so the order matters.

The fix is to require f.Visible in the same predicate. That skips hidden forms and leaves the rest of the logic alone, so a tick that finds nothing visible returns and waits for the next one. I could track dialogs by type instead, but that ties the bench to each dialog class. Visibility is the general sign that a prompt is really waiting. The firmware update test covers this: a reply queued for a file dialog and a confirmation must each land on the right prompt, and the status text should end up as "Firmware updated.".